The skill card script has two problems. Closing the description tooltip tries to assign null to the tooltip's `gameObject`, which probably stops the script from compiling. Also, a character skill can still be used during the skill phase, when it should be refused there just as it already is in the dice phase.

When the description tooltip closes, the code calls `Close()`, then sets `_descTooltip.gameObject = null`, then clears the field. A component's `gameObject` is a read-only property in Unity, so that assignment probably does not compile. It also adds nothing, because clearing `_descTooltip` alone already makes the next ShowDescTooltip build a new tooltip. I will drop the assignment and reword the comment so it only describes clearing the field.

In the use-restriction check, a character skill (`IsCharSkill`) is refused only when `CurTurnPhase` is DICE_PHASE. It is still allowed in SKILL_PHASE, where only normal skills should act. I will add SKILL_PHASE to the character-skill branch so it also returns SUT_ALEADY_USE_SKILL there. The normal-skill rule, the charm rule and the SUT_MY_TURN check before it stay the same.

A test should cover the character-skill phases. DICE_PHASE and SKILL_PHASE should both give SUT_ALEADY_USE_SKILL. Other phases should not be newly restricted by this branch. Normal skills in SKILL_PHASE should behave as before.